Names containing characters that windows-1251 cannot hold, such as "Кладка 250×120, Ø12", do not survive the 5D exchange. Serializing the 5D XML for assigned norms fails, and a package whose export name contains "×" is not imported correctly. Such names should come back unchanged, both from the norms XML file and from a zipped package, because users type these symbols all the time.

Today `SerializeToXmlWithEncoding` hands the target encoding to `XmlWriterSettings` and writes into a `MemoryStream`. Under Mono, the writer's encoder fallback throws on "×" or "Ø" instead of writing a character reference, so the method logs "Failed to serialize the 5D document" and returns null. I'll serialize into a `StringWriter` subclass whose `Encoding` reports the target encoding, so the XML declaration still names it. Then I'll replace every non-ASCII character, or surrogate pair taken as one code point, that does not round-trip through the encoding with a `&#x…;` reference. That is valid because the serializer puts such characters only in values. Text never reaches a byte stream, so the byte-order-mark trim goes away.

The package has a related problem. `CreateZipPackage` names the main entry from the raw export name, but project.5D is written in windows-1251, so the file name listed there can differ from the real entry name. I'll build the file name from the export name after a trip through the encoding; `ToFileName` probably cleans up any "?" this produces. The test should assign a norm with "×" and "Ø" and read it back from the returned file. It should also package under "Склад 200×300", find the main file through line two of project.5D, import it, and check that the norm name is intact.